Two things go wrong at the end of and during a cog level. In multiball play, reaching the ball cap still spawns one more ball, so the cap is exceeded. After a level, the "new levels unlocked" check works out the player's earlier star total by subtracting this run's stars from the new total. When a replay earns stars the player already had, that guess is wrong, and unlocks can be announced that did not just happen. The cap should hold, and unlock detection should use the real earlier total.

In the multiball update, once the spawn timer runs out I count the objects tagged "Ball". Below cMaxNumOfMultiballs I reset the timer to timeBetweenMultiballSpawns. Otherwise I push it to 1E12. After that branch, the code instantiates a copy of "BallHelper", sets it up on the current cog, scales it to 0.3 and sets it to JumpingIn, whichever branch ran. The comment even says a ball spawns in both branches. So hitting the cap still adds one more ball beyond the limit. The fix is to move the whole instantiate-and-setup block into the below-cap branch and leave the cap branch only pushing the timer out. I also update the comment. The ball naming with numOfBallsInGame - 1 stays as it is.

On level completion, LevelCompleteCameraScript gets oldStars as totalStars - numOfStarsCollected. That is only right if saving added exactly this run's stars to the total. On a replay that matches or beats an earlier result, setNumOfStarsUnlockedInCog probably stores per-cog stars rather than adding them, so the subtraction understates the old total. Any lock requirement in the (oldStars, totalStars] window then looks newly crossed. Rebuilding the number after the fact can't be trusted. So in CogInnerScript, just before the setNumOfStarsUnlockedInCog call, I read GameSaveManager.getTotalStarsObtained() into a static totalStarsBefore on LevelCompleteCameraScript, and that script uses it directly.

Tests should check three things. With the ball count at the cap, an expired timer spawns nothing and sets the timer to 1E12. Below the cap, exactly one ball spawns. Replaying a level for the same stars reports no new unlocks.